The part-time repository still works as if it held daily attendance rows. It reads EmployeeNumber, SectionNumber, DateTime and per-day timing fields that the NewPartTime entity does not carry. A part-time record is keyed by employee, year and month, and it holds seventeen monthly figures. The repository needs to build its insert, update, delete and key-list commands from those real members. It should also use the same SQL-literal, sorting and parameter helpers as the other repositories, so that it builds and writes the right columns for each part-time month.

Today every command builder in this repository names members of the wrong shape. CreateDeleteString formats CommandDelete with EmployeeNumber, SectionNumber and DateTime. The insert builder passes Priority followed by twenty day-level fields such as TimeBegin, TypeEnd and MinutesLate. GetUpdateCommandWithKey passes seventeen of those fields and then the same three-part key. The bulk key string joins employee, section and date with '%'. NewPartTime actually exposes Emp_No, Year and Month as its key, plus Movazaf, Sabet, Hozoor, R_Mam through S_Bh, Breakfast, Lunch, Diner, Karkard, R2T_Mam, R2T_Mor, Ezafe_T and Mazad. So the fix is first to rebind every builder to those names and to move the comments from "employee, section, date" to "employee, year, month".

The literal formatting also has to follow the rest of the project. The log repository now writes values with ToSqlValue, so AddSqlQuote should go here as well. In the same spirit, the search path should use searchInfo.GetSortStatement instead of GetOrderByClause. It should also pass searchInfo.GetParameters() to Dapper instead of the raw Filter. The where clause comes from BuildFilterClause, and its parameter names probably match what GetParameters produces, not the filter object's own properties. That pairing still needs a check against BuildFilterClause.

Insert and update use the same twenty values. Insert wants the key then the values, and update wants the values then the key. Spelling out twenty arguments twice is exactly how two such lists drift apart. I would rather build one ordered array of key and values, already converted with ToSqlValue, in CommandInsert's column order. Insert formats straight from that array. Update skips the first three items and appends those three at the end, which keeps CommandUpdate's rule of key last, used as the where condition. A per-command list would also work, but a single source makes a reorder impossible to do in only one place. The cost is that CommandInsert must have exactly twenty placeholders in that order, and CommandUpdate seventeen value placeholders followed by the three key placeholders. Before trusting the array I need to re-read both templates, and the old Priority column in particular must not survive in CommandInsert.

The period range folds year and month into one number. Writing it as year * 100 + month is enough here and avoids depending on PersianPeriodCalculations. Months never reach 100, so 1402/12 gives 140212, which is below 140301 for 1403/01, and a range across a year boundary still orders correctly. Whatever the query compares against must use the same encoding, so the SQL side of that lookup probably needs a look to confirm it builds Year*100+Month too.

A few edge cases need watching. ToSqlValue needs to turn nulls and nullable numerics into proper SQL values, and any string value needs its quotes handled, because all of this lands in the command text rather than in parameters. The bulk key string keeps its leading comma per item, so an empty list still sends an empty string to the procedure. Delete still appends one statement per entity and sends them as a single batch.

Tests should pin several things down. The insert text should carry the twenty values in column order, starting with Emp_No, Year and Month. The update text should put the seventeen values first and the key last. Delete should produce one statement per entity, keyed on Emp_No, Year and Month. The key string for two items should read ",e%y%m,e%y%m" and be empty for none. Finally, the period numbers should compare correctly across a year boundary.